A command-line run of the tax bill sample scripts has no way to choose a batch. The host only passes the script name in $argv and drops any further arguments. The taxbill-sample-5.php generator also files its first argument as a file path instead of as the batch. Running `taxbill-host taxbill-sample.php 7` should print the same bill that a web request with batchno=7 produces, for both sample scripts. The tests should check this.

Right now the host puts only the script name into $argv, and every later non-flag argument overwrites `script`. In TaxBillGenerator.BuildTaxBill, argv[1] is copied into a `Filepath` local, and only the batchno GET parameter sets `batch`. A batch given on the command line therefore goes nowhere. I want argv[1] to fill `batch` directly and the GET path to stay as the fallback. That way both entry points reach the same rendering code, and I avoid adding a separate parameter. In the host, the first non-flag argument becomes the script and is also argv[0], and the ones after it are appended. When no script is given, program.php is the default, so its argv is still just the name. Flags like --sql and --out can come anywhere and are never added to argv. TaxBillSampleScript probably already reads argv[1], but I still need to check that it treats it as the batch number.

For the test, the Request helper needs a commandLine switch. When it is on, the helper sets no ServerApi and no $_GET, and it passes locals holding argv = [script, batchno] into BuildTaxBill or RenderSampleBill. Both calls should get that same locals array instead of a fresh empty PhpArray. The assertion I want is strict: the text of the command-line PDF for batch 7 must equal the web-request text. That equality shows the two paths really match, for each script the theory runs over.